The live monitor main form no longer compiles against the current logging library. Its calls to LogClient.Print and LogClient.PrintEx pass the trace log-type as LogClient.TRACE, but the log type is now reached as LogClient.LogType.TRACE. Every logging call in the form — in the constructor, in the WCF setup error handlers, and where the selected frame is set — needs to use the current form. This matters because the form is part of a larger feature update and the build has to go through.

The form writes its trace log in several places. In the constructor it logs entry, then logs the WCF Open URL after creating ServerWcfCtrl. On OutOfMemoryException it writes a FATAL entry with PrintEx, closes the log and ends the process. On any other exception it writes a FATAL entry with the exception message. Later it writes a DEBUG entry when `_LiveMonitorIPIdx == 0 && _LiveMonitorIdx == 10` and SelectFrame is set to true. Every one of these calls passes `LogClient.TRACE` as the first argument, and LogClient.LogLevel is already used as a nested enum for the level. The log type now sits under LogClient.LogType, so these references must be qualified the same way.

I am only changing the first argument. The messages, the levels, the OutOfMemory handling (close the log, then exit) and the swallow-and-log behavior for other WCF errors all stay as they are. I could add a local alias or a helper wrapper. But writing LogClient.LogType.TRACE directly keeps these calls in line with the LogLevel argument next to them and adds nothing new. Other files in the project that call LogClient with the old form probably need the same edit, and I should search for them. The new FishEyeForm uses APLogLib, so it should use the qualified form from the start.

There is no change in behavior to test. The check is that the project builds, and that a trace entry still appears with the same text, for example on form construction and on a WCF open failure.